In the lookup page view models, several private fields have generic names that say nothing about what they hold. The subscription for recent-entry suggestions is called `_disposable2`, and the field behind `SelectedProject` or `SelectedType` is called `_viewModel`. Reading the dispose logic or the property setters means tracing each field back to where it is used. Rename these fields so their names match their roles, across the salary and absence project and type lookup pages. There should be no change in behaviour.

In LookupSalaryProjectPageViewModel, `_disposable2` holds the subscription to `_salaryEntryStream.SalaryEntries`. That subscription builds the suggestion list of recent entries for the parsed salary code, and it is disposed alongside `_disposable` in `Dispose(bool)`. The backing field for `SelectedProject` is `_viewModel`, which is misleading in a class that is itself a view model. The absence project page repeats both names; there `_disposable2` is assigned in each branch of the `AbsenceGroup` switch (vacation, sick leave, company absence). The salary type and absence type pages use `_viewModel` behind `SelectedType`. I'll rename to `_suggestionsSubscription`, `_selectedProject` and `_selectedType`, following the property each field backs. I'm renaming rather than restructuring, for example by merging the two disposables into one composite, because the goal is only readability, and the separate `_disposable` field keeps its own role.

These are private fields, so nothing outside each class can refer to them. Bindings go through the public properties, and those keep their names. `SetProperty(ref field, value)` still raises notifications under the property name, so the UI is unaffected. I need to update every reference in each file: the declaration, the Dispose call and the assignments. I also need to check that no file still mentions the old names, for instance in a comment or a reflection string. No new test is needed. The existing behaviour should be unchanged: selecting a project still sets the value the lookup returns, and disposing the page still ends the suggestions subscription.